FlickerFree, which wraps a control's batched updates, sends WM_SETREDRAW on every platform and hides any failure in empty catch blocks. Off Windows that message has no meaning. The class should stop redraw only on Windows and just suspend layout elsewhere, with no exceptions swallowed.

Today the constructor suspends layout and then, if the handle exists, calls Win32api.NativeMethods.SetRedraw(handle, false) inside a try whose catch swallows every exception. Its comment assumes that missing user32 is the only way that call can fail. Dispose resumes layout, calls SetRedraw(true) inside the same kind of empty catch, and then refreshes. The real cause is that WM_SETREDRAW is a Windows message. Catching everything treats a platform fact as though it were an error, and it would also hide any real failure of the call on Windows.

I'll add a private static Windows property that tests Environment.OSVersion.Platform against PlatformID.Win32NT and guard both calls with IsHandleCreated && Windows. This is the same check the list control's OnHandleCreated now makes before it fetches the native header. Layout suspension, ResumeLayout(true) and Refresh stay unconditional, so on other platforms the class still batches layout and repaints once. A test should check that on a non-Windows platform, constructing and disposing a FlickerFree around a control whose handle has been created raises nothing and still refreshes the control. Other callers of SetRedraw probably need the same guard, and I still need to check for them.